The wireless USB-Link2 beacon listener is harder to read than it needs to be. Its listen loop runs on a flag called `exitLoop`, but that flag is true while listening should go on, which reads backwards. Beyond that, threading types are written with their full namespace even though the short names already work in the file. There are also no-op casts and calls, stray braces, and a vague local name for the parsed device info. I want this tidied so the loop's intent is obvious and later fixes are safer, with no change in behaviour.

The listener in this file starts two background threads, one for listening and one for monitoring, and receives UDP beacons in `Listen`. The outer and inner loops both run while a boolean named `exitLoop` is true. In the `SocketException` handler that flag is first cleared and then set back to `running` when the error is `Interrupted` or `MessageSize`, or when the listener has been stopped. Any other socket error shows a message box. The logic is sound, but the name says the opposite of what the value means. A reader sees "while exitLoop" and has to stop and work out that true means keep going. I'll rename it `keepListening` everywhere it appears: the declaration, both `while` conditions, the assignments in the `SocketException` and `ThreadAbortException` handlers, and the `keepListening = running` line. That way each line reads as what it does.

The rest is noise that I can see is redundant from the file itself. `ThreadStart` and `ThreadAbortException` are already used unqualified here, so `Thread` resolves without the `System.Threading.` prefix. I'll shorten the two thread constructions in `Start` and the `Sleep` call in `Monitor` to match. `SocketException.SocketErrorCode` is already typed as `SocketError`, so the `(SocketError)` casts in the condition do nothing. `se.Message` is already a string, so calling `.ToString()` on it adds nothing. The extra brace block around `toReturn.Add(info.Value)` in the copy-out loop is also pointless.

In the beacon handler the parsed device is held in a local called `usb`. That name suggests a USB device handle, not the `USBLink2Info` built from the beacon fields. I'll call it `usblink2Info`. It is used for the `ContainsKey` check, the indexer replace and the `Add`, all under the `wvls` lock, and all of those must move together.

I'm choosing renames and trimming rather than restructuring. The code might suggest flipping the flag into something like a `stopListening` and inverting every condition. That would mean touching the control flow of a loop whose shutdown depends on subtle ordering. `Stop` closes the socket, which fails the receive with `Interrupted` on Windows or `TimedOut` under Mono, and the `!running` check is what makes the second case exit quietly. A pure rename keeps every condition and assignment textually the same apart from the identifier. The edge cases then behave as before: an oversized datagram rebinds and keeps listening while running, a stop-time interrupt leaves quietly, and an unexpected error still ends listening after the message box. I'm deliberately not changing the message box on the background thread or the error handling in this pass.

This goes alongside similar cleanup in neighbouring files of the same namespace. There, misspelled names like `CloseUSBLink2IfNotInitialezed` and `OnSettingsChangedBroadcastMsgRecevied` are corrected, the literal client and status codes 128 and 148 are replaced with named `RP1210_ERROR_CODES` values, and the long attribute and type prefixes on the interop declarations are shortened. Nothing in this file's public surface changes, so no callers here need updating. Any overrides or callers of the renamed protected method elsewhere probably still need a look.

Since the intent is no behavioural change, tests should pin down the existing behaviour. Calling `Stop` while `Listen` is blocked in `ReceiveFrom` should end the listening thread without a message box. A datagram larger than `MaxBeaconSize` should not stop later beacons from being received. A second beacon with a known serial number should replace the stored entry rather than add a duplicate. The list returned from the copy-out method should hold one entry per known serial.